The yes/no prompt dialog always shows both Yes and No buttons. Some callers need a confirmation-only dialog that shows just the Yes button, while keeping the dialog's existing prompt and price display. Existing callers must keep their current behavior unchanged.

Today `_AlertWithPrompt.YesNo(msg, price, prompt, align)` instantiates the "AlertYesNoWithPrompt" prefab and makes sure it carries the `_AlertYesNoWithPrompt` behaviour. Depending on its arguments it calls `ret.SetPrompt(price, prompt)`, then parents the dialog through `SetRootForParent` and returns it. Nothing in that path can hide the No button, so a caller that only wants an acknowledgement still gets a choice. Building a separate prefab or a second factory method would duplicate all that setup.

I'll add a trailing optional parameter that defaults to false, so existing call sites compile and behave as before. When it is true, I deactivate `ret._btnNo.gameObject` after the prompt setup. This assumes `_btnNo` is reachable from here; I still need to check that. The Yes button probably keeps its layout slot, so I should look at whether it needs re-centering. A test should show the No button hidden when the flag is set and visible by default.